The pitch summary report no longer builds against the reworked pitch enums. The kind that stood for "other" is gone, and its slot is now the "no kind" member, None. A row's pitch kind is also no longer accepted directly where the report result wants a pitch type. The report must compile again and behave as before. The grouped row leaves out the slider, cutter, splitter and no-kind/unknown pitches. The fastball row collects slider, cutter and splitter. The unknown row collects the no-kind and unknown pitches. Overall sub-rows must still carry the right pitch type.

This report builds three filter strings. _pitchTypeGroupExp excludes a set of kinds with "nin". _pitchTypeFastballExp gathers slider, cutter and splitter with "in". _pitchTypeUnknownExp gathers the leftover kinds. The group and unknown expressions both name PitchKind.Other alongside PitchKind.Unknown. The enums across the project are being reshaped. Neighbouring reports are moving to InZoneOption.InZone and OutOfZone, ZoneAvg.None and InZone, PitchKind.Fastball, and DistributionTable.PitchType. In that reshaping, the catch-all kind these expressions relied on is now PitchKind.None.

The fix here is to name PitchKind.None in both places Other appeared. I change both expressions together so they keep partitioning the same way. Whatever the group row excludes beyond the fastball kinds has to land in the unknown row. If only one were updated, pitches of that kind would either be counted twice or vanish. I should check that the integer value of None matches what the service uses for unclassified pitches. The expressions interpolate the cast int, and a shifted value would silently move pitches into the wrong row.

The second break is in the two overall sub-row branches. There a PitchSummaryReportResult is built from rowPitchType.Kind, and that value probably no longer matches the constructor's PitchType parameter. I add an explicit (PitchType) cast at both sites, the grid row and the pitch-result row, instead of changing the constructor. The constructor is probably used elsewhere with PitchType values. A plain cast keeps this local, but it is only correct if the numeric values of the two enums line up for every kind that reaches an overall sub-row. I need to look at that mapping. The other PitchCount report goes through a mapper and ConvertPitchType rather than a raw cast, and that would be the fallback if the values diverge.

A test should pin the three expression strings to the intended integer sets. It should also check that the group and unknown sets together cover None and Unknown with no overlap. Finally, it should check that an overall sub-row for a known kind comes out with the matching PitchType in both the grid and pitch-result paths.